Several local variables in the certification tool views and loaders have unclear or inconsistent names: `Counting` in the node-reversal routine, `wind` and `window1` for dialog windows, `LoadXMLTestCase`, and `xmlser`. These names make the code harder to read and review. The locals should get clear, conventional lowercase names, and behaviour should stay exactly the same.

`ReverseNetworKNodes` stores `NetworkNodes.Count()` in a PascalCase local, `Counting`. It halves that into `length` and swaps mirrored pairs until `length` reaches zero, so with an odd count the middle item stays put. It then sets `reverse` and returns the count. The close handlers cast the command parameter with `as Window` into `wind` and call `Close()`. Nearby code uses `window1`, `LoadXMLTestCase` and `xmlser` in the same loose style. None of this is a defect; the names just read poorly, and one of them looks like a type or method name. I will rename them to `count`, `window`, `loader` and `serializer`. I will change only local identifiers and leave the swap arithmetic, the `reverse` flag and the return value untouched. I will not rename the `ReverseNetworKNodes` method or the `CancelSelction` handler, because that reaches callers and bindings and is a separate job. The `as Window` cast still yields null for a parameter that is not a Window, and `Close()` then throws; that stays as it is here. A test should reverse lists of even and odd length, check the order and the returned count, and check that closing still works with a real Window.